The meeting/appointment editor misbehaves in several small ways. A related record that can no longer be read crashes the permission walk. The stored organizer is not selected when its address differs only in letter case. Rebuilding the attendee links leaks the old labels and their fonts. Saving via an attendee link sends invitations without being asked. Re-activating the form resets the body-change baseline. An unresolved time conflict still closes the form with OK, losing the edits. Picking a reminder time wrongly toggles the reminder checkbox handler. All of these should just work.

The permission loop fetches each related item with CommonDB.GetEntityItem and reads item.IfSystem straight away. When the related record is gone or cannot be read, that call probably returns null and the loop throws. I guard it with a null check, so a missing item is treated like a non-system item and the loop goes on. The sibling form has the same pattern and gets the same guard. When the organizer combo is filled, the stored address is lowered and compared to item.Address as it is. So a stored address only matches items whose Address is already all lower case. Lowering both sides would also work, but string.Compare with OrdinalIgnoreCase says what I mean and allocates nothing. The default-account fallback when no organizer is stored stays as it is.

SetParticipantText calls m_pnlTo.Controls.Clear(), which only detaches the labels. It never disposes them or the fonts assigned to their Appearance, so every rebuild leaks handles. Before the Clear I loop while the panel still has controls. Each pass disposes the first label, which in WinForms also removes it from its parent, so the loop drains. Then it disposes that label's font. I still need to confirm two things. First, that the font is created per label during the rebuild and not shared with anything else. Second, that reading Appearance.Font after the control is disposed is fine with the DevExpress label. The later Clear then becomes a harmless no-op. The recipient-label rebuild in the sibling form needs the identical treatment.

When an attendee link is clicked with pending edits, the user is asked whether to save. Yes currently calls Save(true), which sends invitations as a side effect of a navigation prompt. The user only agreed to save, so this becomes Save(false). Cancel still returns, and No still closes without saving.

The one-shot m_timer records m_ctrlDescription.Html as m_oldBodyText each time it fires after activation. Switching away and back resets the baseline to the already-edited body, so the edits made before the switch no longer trigger the change marker. I keep the first capture by assigning only while m_oldBodyText is null. This assumes the field starts out null, which I should verify. The sibling form's CaptureDescription gets the same rule.

In Save, an unresolved conflict skips writing fields to m_aptController. Execution then still falls through to setting DialogResult to OK and calling Close, so the user's edits vanish silently. An else branch that returns keeps the form open with the edits, and the sibling dialog follows suit. In m_cboReminder_SelectedIndexChanged the handler is removed from and re-added to CheckedChanged. It is probably subscribed on CheckStateChanged, though, so the removal does nothing and the handler runs on Checked = true. The re-add also leaves a stray CheckedChanged subscription from the first selection on. Using CheckStateChanged on both sides fixes both problems.

Tests should check a few things. A null related item must not throw. A mixed-case stored organizer must be selected. Repeated rebuilds must leave exactly one label per attendee and dispose the old ones. Choosing Yes from the link prompt must not send invitations. A second activation must keep the first body baseline. An unresolved conflict must leave the form open without an OK result. Changing the reminder time must check the box without firing the check handler, and repeated changes must not multiply subscriptions.